The colour dialog does not work end to end yet. Its ARGB text runs the four decimal values together, so the text is ambiguous and cannot be read back, and the preview panel's colour is hidden by its skin. Picking, typing and confirming a colour should reliably return that colour.

Today ColorDialog writes textBox_ColorInfo with "{0}{1}{2}{3}", so 255,10,20,30 becomes "255102030". That string has no fixed width, and a typed value cannot be split back into channels. I'm switching to two hex digits per channel, so the text is always eight characters, as in "FF0A141E". The parsing side still needs a look to confirm it reads the same form. The HSV conversions go through Dranefen.General.Imaging with out parameters instead of the old General namespace with ref. The dialog also probably still lacks its designer part, which has to supply the tabs, sliders, number boxes, preview and OK button. The skinned control ignores a panel's own BackColor, so a panel whose colour differs from its skin's must fill itself with that colour.

The test should pin the whole round trip. The starting colour shows as hex. Moving numericUpDown_RGB_Red updates both Color and the text. Typing "80336699" and clicking OK returns DialogResult.OK and ARGB 128,51,102,153. Hue comes out near 210, compared to one decimal place, because the conversion is floating point. The asserts run inside Shown, and a failure there may surface oddly through ShowDialog, so that is worth keeping in mind.